In the home view, the check-row and advice-banner item builders are typed as taking an IServiceProvider and returning object. Callers pass null! and cast the result to Control. The builders should state what they actually need and produce, so the template wiring reads plainly and cannot fail on a bad cast.

Today CheckTemplates is a private partial nested class. BuildAdviceBanner and BuildCheckRow each take a System.IServiceProvider and return object. The constructor wires checkRows.ItemTemplate and checkAdvice.ItemTemplate through FuncDataTemplate lambdas that pass null! and cast each result to Control. The signatures look like XAML-compiled template factories, but nothing here supplies a service provider. The builders create a Grid and a Border and return those directly, so the parameter probably goes unused and the object return type only forces a cast. I still need to check that neither body reads serviceProvider.

I'll make CheckTemplates a static class, drop the parameter, and return Control. The two lambdas then call the builders with no arguments and need no cast. I prefer this to keeping the shape and passing a real provider, because no provider is needed. I also need to search for any other callers of these two methods. The partial modifier looks unnecessary, but I should confirm no other part of the class exists elsewhere. A test should build both templates and check that they yield a Grid and a Border.